The loyalty-card code decides which sales transactions are still open using bare numbers for the card states (3803, 3801). A reader cannot tell what these codes mean, and they can drift from the state definitions. The code should state these states by name, and behaviour must not change.

Right now the getter for _salesTransactionsOpenForLoyaltyCard finds the last collect transaction by casting LoyaltyCardState to Int32 and comparing it with 3803. It then keeps the transactions after that cut-off whose LoyaltyCardStateCOID equals 3801. The same codebase already moves other COID literals to enums: DeleteStates.Active in place of 2001, SalesStates.AllowSales, PackagingTypes.Unit. I'm doing the same here with LoyaltyCardStates.Collector and LoyaltyCardStates.Open. LoyaltyCardState looks already typed as the enum, so the first filter can compare enum to enum with no cast. LoyaltyCardStateCOID is an int, so there I cast Open to int.

The main risk is that the enum values might not match the old literals. I still need to confirm that Collector is 3803 and Open is 3801, and that the file already imports the namespace for LoyaltyCardStates. The cut-off logic stays as it is, including the default(DateTime) fallback when no collect exists. A test should pin the open set and the totals for the case with a prior collect and for the case with none.